The harness/plug report generator crashes or misbehaves on some real-world data. A plug whose harness code is empty, or contains doubled or trailing separators, gets filed under bogus blank regions. If the first plug placed on a row is already wider than the page, the layout throws. Two plugs that share a symbol UniqueName make the symbol map throw on the duplicate. The report should get through all three cases and still produce a sensible layout, not abort partway.

Today the harness code is split on space, comma or slash with a plain Split, so "A, B" or a trailing slash yields empty strings, and the plug is added once to every entry, blank ones included. I want to drop empty entries. That in turn can leave no regions at all when the code is empty or only separators. In that case I keep a single empty-string region so the plug still lands somewhere, which is probably the same bucket the old Split gave an empty code. Dropping such plugs silently would be worse.

In the layout, the row-wrap block runs as soon as sumWidth reaches SymbolDrawingSize.PageWidth and reads pcs[_pageRow]. When the current row holds no plug yet, that lookup fails. Guarding with pcs.ContainsKey(_pageRow) means an oversized first plug stays on its row, and the wrap happens on the next plug. I am choosing that over clamping widths, because it keeps the existing height arithmetic of tallest border plus 5 and the 0.1 row step unchanged.

SymMap.Add throws when two plugs share a UniqueName. I keep the first figure and skip later ones instead of overwriting. Whatever reads SymMap later still needs a check that it copes with one figure per name. Tests should cover an empty harness code, a code with double separators, a first plug wider than the page, and two plugs with the same UniqueName. None of these should throw, and the region and row assignments should be the expected ones.